The nested Rewired enumerator `Player.ControllerHelper.MapHelper.ActionElementMapEnumerator` exposes its interface methods, such as `get_Current` and `GetEnumerator`, to managed code. It gives no way to reach the native fields that hold its iteration state, and no way to call its cleanup routine. Code that needs to inspect or reset the enumerator, for example its current element, state or owning thread, cannot do so through the wrapper. The class should look up handles to those native fields and to the cleanup method when the type is first used, as the other Rewired enumerators being brought up to date do.

Today the static constructor of `ActionElementMapEnumerator` resolves only method pointers. It calls `IL2CPP.GetIl2CppMethodByToken` with fixed metadata tokens for the `IEnumerator` and `IEnumerable` members, such as the explicit `get_Current` and the two `GetEnumerator` variants. Nothing resolves a field pointer, so no accessor can compute a field offset with `il2cpp_field_get_offset`. Without that, the managed side has no access to the enumerator's internal state.

I want the wrapper to hold a `NativeFieldInfoPtr_` for each native field and a `NativeMethodInfoPtr_` for the private cleanup method. Judging by the names I plan to look up (`Current`, `State`, `InitialThreadId` and the numbered `Field04` through `Field15`), these are the enumerator's state slots. That makes 15 field handles and one parameterless void method. I will resolve the fields with `IL2CPP.GetIl2CppField` by name. I will resolve the method with `IL2CPP.GetIl2CppMethod` by name (`"Cleanup"`, non-generic, empty return-type argument) rather than by token. Tokens are the pattern for the existing methods, but I have no token at hand for these members, and name lookup survives token renumbering. Each lookup goes at the end of the existing static constructor, after the class pointer is set up, so it runs once before first use and cannot run before the class is registered.

The declarations go at the top of the class as `private static readonly IntPtr`, alongside the existing method pointers. The declared identifiers have unclear names, and they do not match the names I assign in the constructor. A `static readonly` field can only be set in this type's static constructor, so the assigned names must be declared in some part of this partial class. The unclear-name declarations must be given values there too, or they will stay zero. I still need to look through the whole type and make sure every handle is both declared and assigned exactly once. A name that is declared but never set, or set but never declared, would either not compile or leave a zero pointer that fails at the first field access.

One edge case is a lookup that fails. `GetIl2CppField` probably returns zero if the native class has no field by that name. `GetIl2CppMethod` with an empty return-type string needs a look to confirm how it matches a void method. If any name is wrong, the failure surfaces late, at the first read or write through an offset, not in the constructor. I also want to keep the class pointer consistent. The new lookups use `Il2CppClassPointerStore<ActionElementMapEnumerator>`, while the existing ones spell out the fully nested `Player.ControllerHelper.MapHelper.ActionElementMapEnumerator`. Inside the class both should resolve to the same type, but it is worth confirming.

The same treatment applies to the sibling wrappers. `ConflictEnumerator` gains handles such as `AuxiliaryA`, `ConflictCount` and `HasCurrent`. The Linux `HardwareJoystickMap` `ButtonEnumerator` gains `FirstButton`, `Flags` and `Offset`. `ControllerPlatformManager.ControllerRecord` gains many field and method pointers. Some of the unclear field names recur across these classes, so I will check that each class declares its own copy and does not rely on another's.

A test should touch the type to trigger its static constructor. It should then assert that every new field handle and the cleanup method handle is non-zero. It should also check that reading `State` and `Current` through their offsets on a live enumerator gives sensible values. Calling the cleanup method through its handle should not throw.